Newer software versions add a check on the wave data bins, but load cases saved with earlier versions must not suddenly hit it and fail. That version boundary needs to live with the other compatibility rules. Load-case helpers should also be easier to call.

BackwardCompatibility is a plain class that holds only static members. It decides the eigenvalue setting by comparing the load case's software version with "4.3", falling back to "4.2", and it also holds the development-build checks. The new wave data bin check should only apply to load cases from version 4.4 onward. I want that boundary defined once in this class, next to DevelopmentBuildNo, rather than as a literal wherever the check runs. The nearby comment says an empty version counts as false and a non-numeric one makes the Version constructor throw. The bin check's caller probably has to handle both cases, and I still need to look at it.

I am also turning the load-case helpers into extension methods. That includes GetNoOfEigenvaluesForSuperelement here, plus GetNumberOfOfSuperElementPoints, CopyStructureFileToWaveWindCombinationDirectory and GetLc in the helpers class. An extension method has to sit in a static class, so this class becomes static. I need to check that nothing creates an instance of it. Existing static-style calls keep compiling. WriteMetaDataToDisk gets defaults of true for waveWindAnalysis and false for superElementCreation. Tests should confirm that the extension calls give the same results as the static calls. They should also check a 4.2 and a 4.3 load case on either side of the eigenvalue rule, and place 4.3 and 4.4 versions correctly on either side of the new boundary.